The application singleton is now reached as SWDApplication, not VELDAVELApplication. ArtistTitleRoulette still refers to the old name, so it no longer matches the rest of the project and will likely not build. It needs to use the current name, with quest 122's behaviour left unchanged.

ArtistTitleRoulette gets the player's quest data through VELDAVELApplication.instance.roleSystem.m_PlayerRoleData.sQuestData. It sets quest 122 to Accomplish only when the quest is in that dictionary and its emState is not already ENUM_QuestState_Accomplish, so repeat turns send nothing. The logic is correct. The problem is that the accessor is now called SWDApplication. Quest_QuestContent, Notice_ContactFeedback, Notice_ConditionGuide and UI_StageSetting are moving to that name too. If this file keeps the old one, it probably stops compiling.

I am only swapping the identifier. I am not adding an alias or a wrapper for the old name, so the project keeps a single entry point. The ContainsKey guard and the state comparison stay exactly as they are, and so does the SetQuest call. I should search the project for any other VELDAVELApplication references that still need the same rename. A check should confirm that quest 122 is still marked done once, and only while it is held and not yet accomplished.